When a pasted image link has an upper-case extension, such as "a.JPG?w=1", the extension is detected but the query string is not cut off. Listeners then receive a mangled name like "a.JPG?w=1.jpg". The cut should ignore case and keep the extension exactly as typed.

The current check lowercases `input.text` before calling `ContainsAny`, so it finds the extension `exts[result]` regardless of case. The cut then runs `Split` on the original text, and that comparison is case-sensitive. For "a.JPG?w=1", splitting on ".jpg" matches nothing, so the whole string comes back, and appending `exts[result]` produces "a.JPG?w=1.jpg", which goes to `OnValidInput`. The detection and the cut disagree about case.

I could lowercase the whole text before splitting, but that would change the user's file name. Instead I locate the extension with `IndexOf` using `StringComparison.OrdinalIgnoreCase` and take everything before it. I then append the extension as it appears in the original text, at the same offset and with the length of `exts[result]`. The file probably needs `using System;` for `StringComparison`, which I still have to check. Lower-case input behaves as before. As with `Split`, the first occurrence wins when the extension text appears earlier in the name. Tests should cover "a.JPG?w=1" giving "a.JPG", "a.jpg?w=1" giving "a.jpg", and mixed case such as "a.Jpg" staying unchanged.